The visitor logic in the Logic.Persons namespace no longer builds against the reworked core and event system. It imports namespaces that are gone or unused. Inside this namespace its Core import now resolves to the wrong place. It also still uses the old way of raising character events and the old names for how a person enters a room. I want this file brought in line with the current APIs, with no change in behaviour. That covers a visitor becoming a sportsman or a juicer, and a visitor's body type changing as quest objectives are completed. Right now it blocks the whole logic assembly from compiling.

When a visitor converts, the code puts it into PersonState.Leaving and raises the leaving-room event with false through CharacterLeavingRoomEvent.Delegate.Send. For a juicer it asks BecameJuicer for the juice bar room and passes an entrance mode. That mode is ImmediateEntranceNormal when there is a seat in the lobby and QueueEntrance otherwise. On quest progress it sets the body type to Strong when the quest is completed. It sets Fat to Normal once at least half the objectives are done, and raises CharacterAppearanceChangedEvent.Delegate.Send after each change. The event types now expose Send directly, and the entrance modes are now called ImmediateEntrance and GoToQueue. The call sites have to follow. I keep the exact mapping: a lobby seat means immediate entrance, otherwise the visitor goes to the queue. I also keep the false argument and both appearance branches unchanged.

The import problem is subtler. A Logic.Core namespace now exists, and a plain "using Core" written inside namespace Logic.Persons binds to Logic.Core, not the top-level Core. I qualify it as global::Core. I prefer that to renaming anything or moving the usings outside the namespace, because it is the smallest fix that states the intent. I drop Core.Logger, Data.DAO and Data.Quests.Visitor.Objectives, which this file probably no longer needs. I still need to confirm that nothing left here references a type from them, such as a logger call.

Other call sites that use the Delegate.Send form or the old EntranceMode names probably need the same treatment and still need a look. A test should pin three things. A converting visitor with a lobby seat enters the juice bar immediately, and one without a seat but with a queue place is queued. The leaving event is raised with false on both conversion paths. The body type moves Fat to Normal at half the objectives and to Strong on completion, each time raising the appearance event.